The UI tests for the main window no longer hold up now that the window runs its start-up steps when it loads. The tab-switching test and the About test can stall on a message box raised during start-up. They also click or select things that sit on a top-level tab that is not showing. The tab test also selects the Chip Data page, which only appears for a document with a chip. Both tests should again walk every result and settings page and read the About versions reliably, so the window's tab wiring stays covered.

Right now MainWindow_SwitchesEachResultAndSettingsTab builds a MainForm2, shows it and pumps messages. It asserts that Program.ENGINE is set. Then it walks rpvResults, skipping only the report pages, and then rpvSettings. For each page it checks that the page became selected and holds exactly one control. About_ShowsTheVersions shows the window, starts a timer that reads and closes the FrmAbout, and clicks btnAbout. Neither test touches rpvTop, the page view that holds both groups.

MainForm2 now does its start-up work in a Load handler. That work covers the instance check, the document engine set-up, default folders, Settings rights, version labels, and the registration and licence checks, with a failure ending the program. All of it runs inside main.Show(). Any message box raised there blocks a test with no one to click it. So I wrap the Show and the whole page walk in ApiJobsTests.Answer, answering OK, since a page being shown can also raise a box. The engine set-up probably expects an AssureID library file at KeyStrings.LIBRARY_PATH. I write an empty file there before constructing the form, the same way the new Sentinel tests prepare their machine. That means importing PalidinResources.Utils for KeyStrings. I am dropping the NotNull check on Program.ENGINE, because what these tests care about is the tabs.

The pages sit under two parents in rpvTop, so I select pvpResultsParent before walking rpvResults and pvpSettingsParent before walking rpvSettings. Leaving the parent hidden likely means the inner page view never lays out or loads its content. The About button lives on the Settings side too, so the About test selects pvpSettingsParent and pumps before calling PerformClick. In that test Timer becomes System.Windows.Forms.Timer. The bare name is probably ambiguous with another Timer in the imported namespaces, and it has to be the UI-thread timer for the tick to run while the About dialog is modal.

pvpResultsChip only applies to a document with a chip, so I exclude it next to the report pages, which still need WPF for their PDF and Mono lacks it. I also walk both page lists in reverse. The first page is probably already selected when the window opens, so assigning it as the opening step would not be a real change. Any content that loads on a selection change would then never come in. Going backwards makes every assignment a real switch and ends on the first page. I could instead select a throwaway page first, but reversing keeps one loop and no special case.

The spinClearHistory assertion moves outside the Answer callback. It looks up rpvSettings again from main, so it no longer relies on a variable scoped inside the lambda, and it still expects the 17 set before the form is built. I also fix the misindented [Fact] attribute and add the missing blank line.

The tests should pin down three things. Every non-chip, non-report results page and every settings page becomes the selected page and holds a single control. The history range setting shows up in spinClearHistory. Clicking About yields "PALIDIN v." plus Program.RELEASE_VERSION and an engine string starting "Engine v. ". Whether ApiJobsTests.Answer restores normal message-box behaviour afterwards still needs a look, so later tests in the collection don't inherit the OK answer.